When a basic device projectile hits, its 15-tick impact marker is described with a different visual vocabulary from the in-flight marker of the same projectile. The marker should use the current shared target-mode, state and flag values, so clients can tell flight from impact and render both as basic-device visuals.

Right now `BasicDeviceRuntime` adds a `SkillCastStateEntrySnapshot` keyed by `-hit.ProjectileId` with `SkillTargetMode.GroundTarget`, `SkillCastVisualState.Resolved` and the `RequiresCasterPresence | StructuredVisual` flags. It runs from `hit.Tick` to `hit.Tick + 15` and uses the tuning radius and range. The in-flight projectile snapshot elsewhere is moving to `SkillTargetMode.Point`, `SkillCastVisualState.Casting` and `SkillCastVisualFlags.BasicForm` for basic devices. That leaves the impact entry out of step with it, and it probably no longer matches the enum members the shared networking types keep. `RequiresCasterPresence` is also doubtful for a marker that outlives the hit, because a client might drop it if the caster is gone.

I'll switch the entry to `Point`, `Impact` and `BasicForm`. I'm choosing a separate `Impact` state and not reusing `Casting` because both entries share the same negative id, so the state is what tells flight apart from impact. Everything else stays as it is: the center, the timing and the radius/range values. A test should check the impact snapshot's mode, state, flags and end tick, and that a basic-device projectile's in-flight and impact entries use the same flag. The client handling of `Impact` still needs a look.